When I import a log (RUMlog NG, DXLog, Twigger, QLog or DXLab), the imported contacts do not get the country data the main window has already loaded. The import apparently works against a separate, uninitialised copy of the main form's state. Each importer should use the same country lookup the open window is using, so imported records resolve correctly. The importer overlay and the progress bar should behave as they do now. Errors from an import should also reach the caller as the underlying exception, not wrapped.

Each importer handler builds a `bgaRun` delegate that `RunWithImporterOverlayAsync` calls later. Today that delegate wraps the call in `Task.Run` with a `Sub` that calls `LoadAsync(path, progress)` and then blocks on `.Wait()`. So the whole of `LoadAsync` runs on a thread-pool thread, including its synchronous start before its first await. According to my reading of the loaders, that early part reads `Form1.CTYManager` through the VB default form instance. Default instances are per thread, so on the pool thread `Form1` is not the visible window. It is a fresh instance, and its `CTYManager` is whatever a new form holds, not the one the user loaded. That is the cause of the wrong country resolution.

The fix is to stop hopping threads before `LoadAsync` starts. The delegate should return `LoadAsync(path, progress)` directly. The delegate still does nothing until the overlay invokes it, which keeps the existing "nothing starts early" contract. When it runs, it runs on the UI thread, so the default-instance lookup finds the real window. Dropping `.Wait()` also removes a blocked pool thread, and exceptions arrive unwrapped rather than as an `AggregateException`. I considered leaving the `Task.Run` and passing the form or its `CTYManager` into each loader instead. That is arguably cleaner, but it changes five loader signatures. The direct call is smaller and fixes the root cause where it comes from.

This depends on one assumption. Each `LoadAsync` must push its heavy file reading into its own `Task.Run`; otherwise calling it on the UI thread would freeze the window. I need to check all five loaders (`RUMLogNGData`, `DXLogData`, `TwiggerData`, `QLogData`, `DXLabData`) for this. Any that does its work synchronously, or that reads `Form1` inside its own background section, needs fixing too. The `Progress(Of Integer)` object is still created on the UI thread, so `set_progress` keeps marshalling back correctly. I'll write a comment at the RUMlog handler explaining why the call must start on the UI thread, so nobody puts the `Task.Run` back.

A test should import a small log after loading a CTY file and check that the contacts get the expected countries from the already-loaded data. It should also check that the UI stays responsive and the progress updates arrive during a large import. Finally, a failing import should surface its original exception type through `RunWithImporterOverlayAsync`.